On Mono, the history bar is broken. Refreshing it should list the http pages the embedded browser has visited, with title and address, and deleting a selected entry should remove it from IE's URL history store. Neither works, because the history COM object and its interfaces are never reached. The feature needs to work the same way it does on Windows.

Today `UrlHistory` does two jobs. It carries the `ComImport` attribute and the CLSID 3c374a40-…, so `new UrlHistory()` is meant to create the IE history object. It also nests the `STATURL` struct, the `IEnumSTATURL` and `IUrlHistoryStg` interfaces, and some DllImports. Under Mono, every method of a ComImport class becomes a COM call, and that includes the DllImports. Mixing the class and its declarations therefore breaks. The two nested interfaces also lack `ComImport`, so Mono probably does not treat them as COM interfaces when the object is cast to `IUrlHistoryStg`. `IEnumSTATURL.Next` passes `STATURL` with only In/Out, so the struct may not be marshalled as a pointer.

I move the ComImport attribute and the GUID onto an empty `UrlHistoryClass`. `UrlHistory` stays a plain holder for the declarations, so the nested type names callers use do not change. Only the two `new UrlHistory()` sites in the history bar's refresh and delete handlers need to become `new UrlHistoryClass()`. Both interfaces get `ComImport`, and `rgelt` gets `MarshalAs(LPStruct)`. A test should load a page from a local server in `AxWebBrowser`, with `XDG_DATA_HOME` pointed at a temp folder. It should then check that refresh lists exactly that page's title and URL, and that after delete a second refresh lists nothing.